The stroke-font text reader has two bugs. After it meets one character with no glyph, every later TextToPolylines call on the same reader instance returns false and draws nothing, even for text that is fully supported. Separately, a blank line between entities in the font file corrupts parsing of the entity that follows it. Each text string should succeed or fail on its own characters, and blank lines between entities should be ignored.

Today `success` is a member field. The glyph lookup clears it when `entityDict.TryGetValue` misses, and nothing ever sets it back. TextToPolylines builds strokes through GetStrokeDataForString and appends them only if `success` is true. So one unknown character poisons the reader for every later call. I could recreate the reader or reset the flag somewhere else, but the simplest correct scope is the call itself. I'll set `success = true` right before GetStrokeDataForString inside TextToPolylines. That keeps the all-or-nothing rule for each string. A test should render a string with a missing glyph, then a valid string on the same instance, and expect false and then true with strokes appended.

In ReadData, when `unfinishedEntity` is false a blank line goes to ReadNewCurrentEntity. That leaves the old tag and data in place, and because the line lacks ";" the next line is read as a continuation of that stale entity. I'll return early on whitespace lines only while no entity is in progress. Blank lines inside an unfinished entity still take the continuation path, so that behaviour does not change. A test should parse a file with a blank line between two entities and check that both entities load correctly.